When a saved project is loaded from the server and the request fails in a way other than a plain HTTP error, for example a timeout or a cancelled request, the exception escapes and breaks the caller. Any failure of the request should be absorbed the same way, leaving the entry as it was.

Right now `ProjectApi` blocks on `client.GetStringAsync(...)` with `GetAwaiter().GetResult()`. That call rethrows the task's own exception unwrapped, and the handler catches only `HttpRequestException`. A timeout or cancellation surfaces as a different exception type, probably `TaskCanceledException`, so it slips past the handler. I could list more exception types, but a request can fail in more ways than that. Instead I'll block with `.Result`, which wraps every fault of the request task in an `AggregateException`, and catch that. Any failed fetch then becomes a silent no-op and `UpdateProjectData` is never called. Since the JSON is used only once, I'll fold the fetch and the parse into one expression.

One edge case: an exception thrown by `JsonUtility.FromJson` is not wrapped, so it still falls outside the handler. That path deserves a separate look. The blocking style itself stays the same.

I'm also dropping the summary comments here and on `UserProfileUIManager`. In the test `Scene` I'm using target-typed `new` and updating its summary to say it runs the commands of standard input. A test should pin two things down. A server that returns valid project JSON updates the prefab. A server that errors or times out leaves the prefab's data untouched and does not throw.